On the visits screen, several secondary windows open modeless. These are the worker query reached from the report-by-worker option, the frequent-visitors list opened by F3/F4 or the New button, and the badge windows for access granted and access refused. While any of them is up, the operator can keep working on the screen underneath, and stale instances can linger. They should open modal and be cleaned up when they close, the way the department lookup already does. The UI tests that depend on them need to keep passing and should cover the worker query feeding the report.

Right now Visitas_Actuales calls Show() on FrmConsultarTrabajador, ConsultarVFrecuentes, FrmAccesoError and FrmAccesoTrabajador. The only modal lookup is FrmConsultaDepartamento, and a comment there notes the inconsistency. I'll switch each of these to ShowDialog() followed by Dispose(), so the default My.Forms instance is rebuilt fresh next time and the caller waits until the window is gone. For the accepted badge, that also means consultar_accesos() runs only after the access window closes. Since that comment only describes the old mismatch, I'll delete it. ConsultarVFrecuentes' doc comment should now say that Aceptar closes the form and the form is disposed afterward.

The tests are what change most. Once the dialogs are modal, PerformClick and the KeyPress raise block until the dialog closes. So the old pattern of pumping 300 ms and then asserting Visible no longer works. Any interaction has to happen inside Ui.OnDialog, which fires repeatedly for each dialog while it is open.

For the refused-badge test, FrmAccesoError closes itself on its own timer. The handler only records that it was seen and force-closes it if more than 5 s have passed. After the loop I assert that the dialog appeared and that the total elapsed time stayed under 5 s. That pins the self-closing behavior without the risk of a hang.

I'm adding a new test for the worker query. The handler fills TxtConsulta, selects the row, and invokes the grid's OnClick through reflection so the selection registers. Then it presses BtnAceptar. The test checks that TxtTrabajador holds the name and Modulo.PbISelTRabajador holds the id. The frequent-visitors test in the other class needs the same rework, double-clicking inside the handler. The Finally blocks that close FrmAccesoTrabajador and FrmAccesoError probably still need a look, because after Dispose those My.Forms references give fresh instances.